The members of the FaultAction outcome for PCEHR calls describe what the caller should do, such as "retry in one minute" or "proceed on faults", not what happened. That makes each use hard to read. The outcomes should describe the call's result, and every caller should follow that wording.

Here the remove-document result handling switches on the action from classifying the PCEHR response. Succeeded and ProceedOnFaults both set success and mark the pending item's queue status Complete. RetryInOneMinute suppresses the transaction and logs that the PCEHR system is temporarily unavailable. The name RetryInOneMinute fixes a delay that this handler does not enforce. ProceedOnFaults hides the fact that the call completed with a warning. Both names say what to do rather than what happened. The enum is now defined in HIPS.PcehrSchemas with Unknown, Success, CompletedWithWarning, TransientFailure and PermanentFailure, so I map the cases onto those names.

The behaviour must not change. Success and CompletedWithWarning still fall through to the Complete branch, and TransientFailure still takes the logging path. I also reword the comment so it talks about the warning outcome. Other callers that name the old members probably need the same renames, and the code needs a look for any mapping of PermanentFailure or Unknown. A test should check that both success outcomes mark the item Complete and that a transient failure takes the logging path.